The CNS HTTP client always targets this machine's own first resolved address, so the management API can only reach a control service on the same host. It needs a configurable address, so that tests, for example on loopback, can point it at the control service explicitly.

Right now the constructor sets Client.BaseAddress from GetUri(), which calls Dns.GetHostEntry(Dns.GetHostName()) and walks the address list. That ties the target to whatever this host resolves to first, which fails when the control service listens somewhere else, such as 127.0.0.1 under the API tests. I'll read a ControlServiceAddress setting from configuration in the constructor. GetUri gets an optional address parameter: when it is non-empty it returns https on port 52443 straight away, and otherwise the DNS lookup runs unchanged. Keeping the parameter optional leaves other callers of GetUri() working as before. Plain string interpolation won't bracket an IPv6 literal, so only hostnames or IPv4 addresses are expected.

The certificate service gets the same treatment, but it uses http on 52445, and it needs IConfiguration injected. Registration probably resolves that automatically, but it's worth a check. A test should confirm that the API, run with ControlServiceAddress set, reaches the control service on that address.